Several places in the code still hand-build ADODB commands to query `information_schema` and other lookups, each one repeating the same connection, parameter and recordset handling. The table-existence check in the structure module is one of them. It should keep its current behaviour, including defaulting to the Falcon schema and tolerating backticked names, but use the project's shared lookup path so there is one place to maintain.

Today `Valid_Table_Exists` builds its own `ADODB.Command` on `Falcon_Sup.Clas_MySQL.Adodb_Connection`. It adds two adVarChar parameters: the schema, which falls back to `Integracao.BD_Falcon` when blank, and the table name, with backticks stripped from both. It runs a COUNT(*) aliased `qtde` and compares the result to zero. The same boilerplate appears elsewhere. The grid filler reads column comments by hand, and `Valid_Registry_Table` builds its own SELECT. Those are moving to shared helpers (`FillDataGrid`, `Fill_DataGrigView_Replace_Headers`, `Get_Count_Registry_Table`), so this function should follow.

I'll pass the query to the shared `Get_Information_Schema` helper, along with the schema and table. That means the COUNT alias has to be `valor`, which is probably the column the helper reads. I still need to confirm that the helper does the blank-schema fallback to `BD_Falcon`, strips backticks, and binds the parameters in schema-then-table order. Otherwise, callers passing an empty schema or backticked names would quietly get false. Tests should cover an existing table, a missing one, an empty schema, and names wrapped in backticks.